On the family/person edit form, the home-phone public display combo does not show the family's saved directory setting; it keeps whatever was selected before. Also, when a person is in exactly one adult small group, the removal summary leaves that group out. Both should reflect the real data.

While loading, the form sets cboHomePhonePublicDisplay.SelectedValue to _family.DirectoryId.ToString(). The combo's Id values are probably numeric, so a string value matches no item and the selection stays unchanged. The user then sees, and may save back, a directory choice that is not the family's. The simplest fix is to assign DirectoryId as it is. I still need to check the type of the combo's value column and of DirectoryId, and confirm they match. Reloading the lookup as strings would be the other route, but it is more work and would affect every other caller.

In the removal summary, the outer check is grvAdultSmallGroups.Rows.Count > 1. That means a single group never gets in, so the inner branch for Count == 1, with its singular wording, can never run. Using > 0 fixes it. A test should load a family with a known DirectoryId and check the selected value, and it should check that a person with one small group gets the singular line.